The client ID input on the fields form does not come out at the expected height. It does not line up with the other inputs around it, so the required client field looks out of place. It should be shown at a fixed, consistent height.

ClientIDSelector is built as a NonMaskedTextBox with an object initializer that sets only IsRequired = True and Name. The With block after it sets ControlPermissions.SecurityGroup and the visibility behaviour. Nothing sets its height, so it falls back to whatever default the control gives it. That is probably why it is the wrong size compared with its neighbours, and why it looks different from the other required inputs.

The smallest fix is to add Height = 23 to the existing initializer, next to the other properties set at construction, rather than adding another statement to the With block. I need to check two things. First, whether the control's height is normally driven by its font or by AutoSize. Second, whether the layout that hosts it overrides the height afterwards. Either could make the explicit value do nothing. The country and tax-year inputs probably need a look too, so all the required fields stay consistent. A test or visual check should confirm the selector ends up 23 high after layout.